Setting a range on the PPC with the sensor left to the controller (RPT Auto) fails. The controller's echo then names no sensor, and the driver throws an index error on the missing fourth field instead of confirming the range. A reply with only value, units and mode should succeed, with the sensor taken as Auto.

After the exchange, the response is split on commas and spaces into a list of strings. Today the code reads list[2] for the mode and then switches on list[3] for the RPT locator, and neither access checks the length. When the range is left to the controller, the echo can stop after value, units and mode. The list then has three entries, and list[3] throws ArgumentOutOfRangeException. The comment above the parsing already describes RPT as optional, but the code does not treat it that way.

My fix is narrow. I switch on list[3] only when list.Count is greater than 3, and otherwise switch on an empty string. An empty string matches no named case, so rpt_r keeps its initial value of Auto, and an echo without an RPT reads the same as one that names Auto. I am leaving list[2] unguarded. A reply without a mode is malformed, and throwing in that case is still acceptable, so I am updating the comment to say exactly that. I still need to check that the later comparison of rpt_r against the requested locator treats Auto as a match. The test should drive SetARange with RPTLocator.Auto against a simulator whose echo names no sensor, and it should assert that the call returns CommandStatus.Ok.